On the shelf stocking screen, clicking the Price or Remove button sometimes does nothing useful. When a slot from a row that isn't on screen sits under the button, the click selects that hidden slot and recentres the grid. It should act on the button instead, so that Remove takes one item back off the shelf.

In receiveLeftClick I loop over slotTargets, which RebuildSlots rebuilds on every draw. The first target whose Bounds contains the point gets picked: selectedSlotIndex is set and the camera moves to that slot. Slots from rows below the panel still have rectangles, and priceButton and removeButton are drawn on top of those rectangles. So a click on a button can land inside a slot's bounds first. The slot branch takes it, and the button never sees the click.

One fix is to drop off-screen rows from slotTargets. That would touch the slot layout and the grid recentring, and I'd rather not change those. Instead I'll skip a slot hit whenever the point is also inside either button's bounds. The buttons then get the click when nothing else handles it, which I should confirm further down the method.

A test should stock a shelf with two items, open the stocking screen, click the first slot, then click the middle of Remove. It should find exactly one item left.